When a SIM lookup matches several rows, the selector that opens leaves its selection handler attached after it closes, because the close handler detaches the ESN handler by mistake. The next multi-row lookup can then fire SIM handling more than once. Choosing a SIM should also record the validated value on the SIM field, the same way the other confirmation state is kept.

In screenSIM_Closed, the code detaches OnMultipleESNSelectResponse from OnSelectSerialProductEvent. The existing comment admits that the handler attached when the selector was opened is OnMultipleSIMSelectResponse. Delegate removal matches on target and method, so removing the ESN handler does nothing, and the SIM handler stays on the selector. SelectCanceled and Closed are already detached correctly, and bSimMultiply is reset. The fix is to detach OnMultipleSIMSelectResponse itself and rewrite the comment to match. I could rely on the selector being thrown away instead, but if the instance is reused or held somewhere, the stale subscription lingers, so explicit removal is the right choice.

Separately, in the successful SIM validation path I store txtSim.Text in txtSim.Tag before clearing Modified. This keeps the last validated value so later code can compare against it. Other code that reads txtSim.Tag still needs a look. A test should open the multi-row selector, close it, repeat the lookup, and assert the SIM response runs exactly once. It should also check that Tag equals the validated text.